The courseware helpers in LanriLor.Utility still build and accept the local model Courseware type. The teacher UI now works with the Courseware objects returned by the web service. Callers that hold service objects cannot pass them to GetLocalCourseware without copying them into a second type first. The two paths that merge server results into the local list should produce the same type the rest of the client uses, so one courseware representation flows end to end.

Today GetLocalCourseware takes a LanriLor.Model.Courseware and copies its CoursewareId and other fields into a CoursewareImage. Both places that iterate the server's results and build courseware2 copy from a LanriLor.WebReference.Courseware into a freshly built Model.Courseware. That copy exists only because the signature demands the model type. Meanwhile the teacher forms alias Courseware to LanriLor.WebReference.Courseware and pass arrays of it around, so the two types collide. I could add a converter between them. Switching these three spots to the WebReference type is smaller, because the fields being set (CoursewareId, PageCount, Name) already exist on the web type, as the loop variable proves.

The field-by-field copy into courseware2 stays. I am only changing its type, not restructuring that logic. I still need to check the rest of each copy for properties that exist only on Model.Courseware. I also need to find other callers of GetLocalCourseware that still pass the model type and update them. A test should confirm that a CoursewareImage built from a service Courseware carries the same id, name and page count.